The component editor and the PCB renderer have visual and viewport tuning numbers hard-coded inline. These include the handle radii in ShapeRenderContext, the hover halo, ring and fill sizes, the ring stroke width, the trace handle radii, the default, minimum and maximum zoom, and the keyboard zoom factors. The same values appear in several places and have no names, so it is hard to tell what each one means. Anyone changing one risks leaving its copies out of step. These values should live in one named, shared place. Rendering and zoom behaviour must stay exactly as it is today.

In ShapeRenderContext the handle drawing uses bare literals. A hovered handle gets a halo at 0.2125 times scale, a ring at 0.1625 with a stroke of 0.03 times scale, and a fill at 0.125. The fill is drawn with the hover fill paint if one is set, and with the base paint otherwise. An idle handle is drawn at 0.0875. The comments already tie these numbers together: the ring stays inside the halo, and the idle handle is smaller than the hover fill. So the meaning lives only in prose next to magic numbers. The same pattern shows up elsewhere. The viewport repeats 40.0 as the default zoom in three places and hard-codes 5 and 200 as the limits. The view model zooms by 1.2 and 0.83. The PCB trace handles use 0.85, 0.65, 0.5 and 0.35 unscaled.

I want one constants holder in the Presentation layer, grouped by purpose, with Metrics for sizes and Viewport for zoom. Each call site then reads a named value. I prefer this to per-class private constants because the PCB renderer and the component editor share the handle concept. Putting all of it in one place makes the relationships easy to see and edit together. The PCB radii stay separate from the editor ones, though, because they are absolute values rather than scale multipliers. Merging the two sets would change how the PCB handles draw. I must keep every value bit-identical, and keep the multiplication by scale where it is. The shared ring paint still gets its StrokeWidth set on every call, and that side effect stays.

Each file except the PCB renderer gains a using for the constants namespace. The view model also gets a few small inlining cleanups, and the renderer gets a clearer name for a parsed outline variable. Tests should pin the constant values and check that the viewport default, the reset zoom, MinZoom and MaxZoom still match the values that were hard-coded before.